In the Sudoku game, deleting a number from a cell, or clearing all entered numbers, leaves the red clash highlights and background tips on screen. Players then see conflicts that no longer exist. Clash markers and tips should update as soon as numbers are removed.

Today the single-cell delete path checks that targetPanel is in randomMaskList and blanks its Text, and the clear-all path blanks the Text of every panel in randomMaskList. Neither one touches errorList or the background tips. So whatever clashes were computed while the number was still there stay highlighted. The warnings are probably only worked out again when a number is entered, so removal never refreshes them.

For a single deletion, I recompute errorList with mSudoku.GetClashPanel(randomMaskList) after the text is cleared. Then I call ClearAllBgTips and ShowWaringTips, the same pattern that entry probably uses, so other real clashes stay visible. For clear-all, every entered number is gone, which should leave nothing to clash. Clearing errorList and the tips directly is cheaper than recomputing, though I still need to check that the fixed puzzle cells can never clash among themselves. Deleting a cell that is not in randomMaskList keeps doing nothing. A test should enter two numbers that clash, delete one, and expect no highlight. With three clashing numbers, deleting one should leave the remaining clash shown. After clear-all, errorList should be empty.